The method that opens the out-of-energy popup on the OutOfEnergyManager is named OpenOutOfMemory. That name suggests a memory problem, not a player with no energy left. It misleads anyone reading the callers or the tests, and it makes the method harder to find. The method should be renamed to OpenOutOfEnergy, matching the manager and what the popup does. Its behaviour and every call site should stay exactly as they are.

OutOfEnergyManager.OpenOutOfMemory sets the refill button label from the gap between maxEnergy and the user's current energy, times two. It then branches on whether energy is already at or above maxEnergy. Nothing in it deals with memory. The name reads like a leftover mistake, and it is confusing next to the class name. Callers include the gear-up flow when the player can't proceed, the main menu branch for energy below 1, and the REFILLALLENERGY response handler, which reopens the panel after updating energy and gems. The tests call it too, several times, before pressing the 5-refill, free-1 and ask-friends buttons.

I'm doing a plain rename to OpenOutOfEnergy rather than keeping the old name as a forwarding alias. An alias would leave the misleading name callable. The method is public but probably used only inside this project, so there are no outside callers to protect. Every call site has to switch in the same change or the build breaks, including the test suite. I'll search the project for any remaining OpenOutOfMemory references, such as UI button bindings set in the inspector, which the compiler would not catch. The existing tests already check the refill price text, the popup state and the requests sent. Running them unchanged apart from the call name should confirm that behaviour has not moved.